Loading a family that is already in the project can place the wrong type. A type from the family file is looked up by type name alone. When another family in the project has a type with the same name, for example a project door with its own "900 x 2100", that other family's type can be returned and placed. The lookup should return the type from the family named in the request, so repeated loads place the right type.

In LoadFamilyService, when a requested type already exists in the document, GetFamilySymbolByName runs a FilteredElementCollector over FamilySymbol. It returns the first element whose Name equals the type name. Type names are only unique within a family, so a project with two door families that both have "900 x 2100" can return the wrong one, and the placement request then targets the wrong family. I add a FamilyName argument and require both the symbol name and FamilySymbol.FamilyName to match. The family name comes from Path.GetFileNameWithoutExtension(command.FilePath). This assumes the loaded family takes its name from the .rfa file name. That is probably how Revit names a loaded family, but it is worth keeping in mind if a family was loaded under a different name. The cast inside the predicate is safe because the collector is already filtered to FamilySymbol. If nothing matches, the existing ProcessExternalEventException still fires. The test should load door.rfa twice with a type name that collides with the project's own door. The third placement request must name family "door", not the project's other door family.